When the VPN service can't be started, the app often shows the wrong message. A user without admin rights is told the service isn't installed. A slow start is not reported as a timeout. Separately, the connection timer resets after 24 hours instead of continuing to count. Users should get the correct guidance and an accurate elapsed time.

The start routine catches `InvalidOperationException` and always reports that the VPN service is not installed. But `ServiceController.Start` also throws `InvalidOperationException` when access is denied, with a `Win32Exception` of native error 5 as the inner exception. So a non-admin user gets reinstall advice instead of "run as administrator". I'll add a filter so the not-installed catch skips that case. I'll widen the permission catch to cover a `Win32Exception` either thrown directly or wrapped as the inner exception. Wrapped Win32 errors other than 5 still match the first catch, because catches are tried in order. The timeout catch names `TimeoutException`, which resolves to `System.TimeoutException`. `WaitForStatus` throws `System.ServiceProcess.TimeoutException` instead, so that catch probably never fires, and I'll qualify the name.

`OnTimerTick` formats the duration with `hh`. That is only the hours component of the TimeSpan, so it wraps back to zero after a full day. Building the string from `(int)TotalHours` keeps the hours counting past 24. A test should check that 25 hours, 3 minutes and 7 seconds renders as 25:03:07.